The object-type codes stored in the FLAECHE column (area, line, point) are written as bare numbers 1, 2 and 3 throughout the dialogs. Readers must guess what each number means, and the copies can drift apart. I want the types named consistently everywhere, with no change in behaviour.

In this file, two switches on Convert.ToInt32 of m_CurrentRow["FLAECHE"] choose a command prefix. 1 gives "sc-fläche ", 2 gives "sc-markierung " and 3 gives "sc-punkt ". The second switch builds the same prefixes in parentheses. The meaning of each number is only implied by the strings. The properties dialog makes the same 1, 2, 3 comparisons for its radio buttons, check boxes and tab enabling, so I will name these codes from one shared object-type enum. Casting (int)SCStd.SCObjectType.Area, Line and Point keeps the case labels constant, so the switches still compile, and any other value still takes the same path as before.

The tree filter menus pass ObjectType values that replace the bit values 0x01, 0x02 and 0x04. That is a different encoding, since point is 4 there but 3 in FLAECHE. I must not mix the two enums, and I need to confirm that SCObjectType.Point really equals 3. A test should check that rows with FLAECHE 1, 2 and 3 still produce exactly the same prefixes in both places.